The collision scripts are full of dead assignments. Locals are initialised to null and then overwritten at once, or fetched and never used. They add noise and compiler warnings. We want them tidied so each local is declared where it gets its real value, with unchanged behaviour.

In BonusCollisions, the shatter branch for every item but id 4 declares `decal` as null and assigns the Instantiate result on the very next line. The null start does nothing. At the end of the death sequence, an `UpdateHologram` is fetched from the instantiated "Holo_yourdead" object into a local named `update`, and that local is never read. The same null-then-assign pattern turns up in the block and black-hole collision scripts, where I fold `decal` and `decalPref` the same way. In Update3DButtons, `tempRect` and the `result` strings start with throwaway values. I can move `result` into the else branch where it is first read.

I'm only folding the declaration into the assignment and dropping the dead local, not restructuring the methods. GetComponent by string is a plain lookup with no side effect I rely on, so removing it shouldn't change behaviour. That is worth a quick check, though. No test pins this down; the check is that the shatter decal and the hologram still appear and still parent to Bone1 as before.